The public active camera list reply loses each camera's grabber mode. A mobile broadcaster shows up on the receiving side as a web one, because the mode never goes out on the wire. The list parsing also hides failures: if the XML body fails to parse part way, the reply is still marked valid and carries a truncated or empty list. I want the mode to survive a round trip of the list reply, and I want a body that fails to parse to make the message invalid. The tests should cover both behaviours.

Today GrabberStatusListToXml writes state, guid and the other fields for each grab_stat entry, but never writes grab_mode. Its summary even says that preview and grab_mode are never written. So whatever Mode a GrabberStatus carries, the reader falls back to its default, and the existing test papers over this by setting a.Mode to web before the round trip. The fix is to emit a grab_mode element holding the mode as a byte next to state. The reader probably already looks for it, since the old test expected grab_mode to read back as web. I need to check that XmlToBroadcasterStatusList parses that element. Preview stays unwritten, so the comments should now mention only preview.

The other problem is validity. XmlToBroadcasterStatusList catches the exception, logs it and returns whatever it has collected, and the parse path sets _isValid = true without looking at that. I will have the catch set the result to null and derive _isValid from whether the list is non-null. That way a bad entry fails the whole message instead of silently truncating it. I could keep the partial list and add a separate error flag, but nothing in the message would surface that flag. Null is simpler and matches how validity is already reported. The client list path has the same "valid even if parsing failed" comment and needs the same treatment. Other list replies that share this pattern probably do too.

In the test file, the list reply round trip should be repeated with a.Mode set to mobile, to pin down that the mode really travels and not only the default. The comment on the rejection cases no longer holds once a bad body fails the message. It should describe those cases as a null, short or header-only buffer rather than saying only the header is checked.